The test that runs the data rules checks two unrelated things: that the data table copies, compares and thins correctly, and that the pulsation parameters structure copies every field and keeps its default tolerances. The parameters part no longer belongs in this test, so it should go. The test should check only the data table, and its name should say so. A failure would then point at the table alone, and the parameters checks would no longer tie this test to how that structure is built.

TheDataTableAndTheParametersCopyCompareAndThinAsTheyShould runs DataRules through ProgramProcess.Run. After the table assertions, DataRules builds a ComponentData.PFAParamsStruct through reflection, setting every instance field to a value chosen by the field's type: string, boolean, enum or numeric. It then calls CopyMeFrom and checks field by field that the target matches the source. It also checks that a new struct's AllowedMismatchAvgPressure_Absolute_Units defaults to "psia", and that AllowedMismatch_ToleranceTypeEnum.EitherTolerance converts to ToleranceType.EitherAbsoluteOrRelative. None of this relates to the table, and the reflection loop fails on any field type that Convert.ChangeType cannot handle. Any change to the structure's fields or enums would break this test.

I am removing that block and renaming the test to TheDataTableCopiesComparesAndThinsAsItShould, so its name matches what it checks. I am not rewriting the reflection loop to be more tolerant, because it does not belong in this test at all. The table checks stay as they are and still end with the GetYDataIntoArray call that expects a count of 5 and the values {1, 2, 2, 1, 1}.

I still need to check whether CopyMeFrom and the tolerance defaults are covered by a test of their own. If not, and the structure stays, they probably deserve a focused test rather than being lost. I also need to search for any other reference to the old test name. Once the block is gone, the reflection, Nullable and Enum calls are not used anywhere else in DataRules, so no leftover local variables or imports should remain.